On Linux desktops, pasting a port number into the port field on the settings page does not work reliably when the digits come from the desktop clipboard. This is especially likely when the clipboard already held something before the program started. A valid numeric paste should put exactly the checked digits into the field, and non-numeric text such as "7a" should still be refused. Saving should then move the local server to the pasted port. The fix should come with a test that reaches the settings page the way a returning, signed-in user does.

The paste handler in the text component reads the clipboard through `lifetime.MainWindow?.Clipboard` with `TryGetTextAsync`. It checks the result with `IsTextNumeric` and, if the text passes, calls `Paste()`. `Paste()` probably reads the clipboard again on its own. The text that gets inserted is therefore not necessarily the text that was validated. On an X11 desktop the second read can come back with something else, probably older or foreign clipboard content. That would explain why digits from the desktop clipboard do not land reliably. A safer and simpler fix is to insert the validated string directly through `SelectedText = text`. That still replaces the current selection, as a paste would, but needs only one clipboard read. I'd rather not add a retry or a delay around `Paste()`, because either would keep the double read and only make the race less likely.

The existing test, `PortPanel_PastesDigitsFromTheDesktopClipboard`, tests the wrong scenario. It drives the company ID page's port panel from behind the update page. It retries clicks in a `WaitFor` loop until the settings file no longer contains 5000, and it copies with `xsel -t 20000`. That loop can hide exactly the flakiness I care about. I want a deterministic path to the settings page instead. I'll seed the settings file with `rememberCompanyId`, a company ID, environment 2 and port 5504. Then I wait for the program to listen on 5504 and for the window to close after signing in. A second `TestApp.StartProgram(data)` launch should bring the window back.

The edge case that matters is a clipboard that was already used before the program starts. So I'll copy "7a" before launch, which mirrors a real desktop. For each of "7a" and "6123", the test copies the text, clicks the port field, and sends ctrl+a then ctrl+v. The "7a" paste must be refused; the "6123" paste must replace the field. A small `copy` helper keeps the xsel invocation in one place.

Rather than parsing the settings file, the test should check behaviour the user sees. After clicking save, it waits for `TestApp.IsListening(6123)`. That asserts that the checked digits were inserted and took effect. The click coordinates depend on the settings page layout, so I still need to confirm them against the current window.